AudioFadeInOut fades follow frame count rather than real time. Each frame adds a fixed step to the fade timer, so a fade's length changes with frame rate. Also, after a fade-out fully silences the source, Resume plays again but stays at zero volume. Fades should follow elapsed time, and Resume should restore the current volume.

UpdateFadeIn and UpdateFadeOut step m_fFadeInOutTimer by Time.fixedDeltaTime on each Update. The existing comment even admits this makes fade time track frames, not wall time. With a real frame rate that differs from the fixed step, _TimeFadeIn and the fade-out last the wrong length. I'll switch both to Time.deltaTime so the timer advances by actual elapsed frame time. The other case is Resume. It replays from PAUSE or STOP, but a finished fade-out has left _AudioSource.volume at 0. So Resume should set the volume back to m_fCurrentVolume before Play.

The CallsTests fade test counts Driver.Steps, which only held because of the fixed-step coupling. I'll change it to Driver.Run with durations: 0.5s for mid-fade-in (volume 0.45–0.55), 0.6s more to reach 1, and 1.1s after FadeOut to reach 0 and stop. Then Resume should report playing at volume 1. That last check fixes the restore behaviour in place, though I should confirm m_fCurrentVolume really holds 1 there.